The hourly data editor's column code uses an hourly record type and a data source type that the DataImport enums do not define yet, so it cannot build. Both enums need those members, under the caller's spelling and without disturbing existing values.

The first enum in Lantarel.Breeze.DataImport ends with CTOUT = 5050 and then a run of members that each carry a "caller spelling" comment: VerbatimPassThruNoDefaultForDryBasisFactors = 5051 and cInputLoadNonLoadBased = 5052. The ColumnTag code in the new hourly editor needs one more member, so I give it the next free number, 5053, and the same comment. That keeps every existing value where it is. A record's data source text names these members, so whatever maps that text onto the enum probably has to recognise the new name. I still need to check how that mapping works.

DataSourceTypeEnum already uses aliases such as Gaps = PID and Operating = PID. The editor's name for a constant source is DIValue, so I alias it to Constant rather than add a separate value. That way any existing check against Constant still matches.

One catch with the alias: ToString and name lookup on a shared value can return either name. I still need to look for callers that format or parse this enum. A Select Case that lists both DIValue and Constant would also never reach the second branch. A test should confirm that DIValue equals Constant and that 5053 collides with no other member.